Operators are identified across the cell-ID code by bare numbers such as 16, 2, 4 and 13, in the CGI format table, the 4G split check and the operator branches. Nobody can tell which carrier each number means without looking it up, and a typo would slip through silently. These checks should read by operator name (Jio, Airtel, Idea, Vodafone) while producing exactly the same CGI strings as today.

Right now the format table `Dict` builds its keys with `OperatorKey(16)` and `OperatorTypeKey(4, MyNetType._4G)` / `OperatorTypeKey(13, ...)`. The split check tests `network.Operator == 16`. Other places branch on 2, 16, 4 and 13 to pick `GetCgi.Airtel`, `Jio` or `IdeaVodafone`. The matching comment there even has to say "operator 16 format" to explain the index 6. The numbers are the operator codes coming out of `NetworkManager`, and nothing ties them to a name.

I'll introduce named integer constants (`Operator.Jio`, `Operator.Airtel`, `Operator.Idea`, `Operator.Vodafone`) rather than an enum. `OperatorKey` and `OperatorTypeKey` take `int`, and `network.Operator` is compared as a number, so an enum would force casts or signature changes everywhere. Each constant's value must equal the literal it replaces. Otherwise the dictionary keys (operator × 10, plus the net type) stop matching and the Jio branch never fires.

I'll leave the split condition's logic exactly as it is. The aim here is naming only. While I'm at it, the tracker's one-second poll sleep gets a named value too. A test should pin down that the Jio, Idea and Vodafone 4G inputs give the same CGI strings as before, including Jio's dashless form, where the cell part starts at index 6.